Wire() sometimes leaves game scripts with null public fields. This happens when wiring adds a new script that lands somewhere other than at the end of the hierarchy order. Every game script under the canvas should get wired exactly once, wherever it ends up, so the built scene has no unset references.

Today Wire() loops and counts scripts. It collects the game MonoBehaviours under canvas with GetComponentsInChildren filtered by IsGame, wires everything after the first `done` entries, and then sets `done` to the count. That only works if scripts added during WireFields always show up at the end of the list. GetComponentsInChildren returns hierarchy order, so a script added under an earlier object shifts the list. The skip then re-wires one script that was already handled and misses the new one. The count still matches, so the loop can also stop while scripts are still unwired.

I'm replacing the counter with a HashSet<MonoBehaviour> of scripts already wired, and I filter each pass with done.Add. That selects exactly the unseen scripts, in any position, and marks them in the same step. The loop ends when a pass finds none, which also handles wiring that creates further scripts on later passes. A test should add a script under an early sibling during wiring and check that it gets wired and that no script is wired twice.